Several small reliability problems in the device code need fixing. Copying an event's data drops its unit. A failure to open the serial port is swallowed with no trace. The monitoring gap turns wrong once the last monitoring time is many days old. Clearing the send queue does not share a lock with sending. Each of these can give wrong state or hide faults.

The constructor that copies from an event takes Id, Value and Param but never Unit, so the copy silently loses its unit. I'll assign `_unit` from `e.Unit` there.

The port-open code wraps `Port.Open()` in a bare catch that discards the exception. I'll catch `Exception`, log it through `Logger.L.Error` when `Logger.IsErrorEnabled`, and still swallow it so callers behave as before.

The monitor computes elapsed milliseconds as `(ts.Days * 24 + ts.Hours) * 60 * 60 * 1000` in int arithmetic. After roughly 24 days that product overflows and goes negative. Then `tms <= getMonitorSleepMax()` reports the device as connected. `ts.TotalMilliseconds` is another option, but casting `Days` to long keeps the existing expression and its integer result, and it is enough.

`ClearSend` locks on the interned string "ClearSend_" plus the port name, so it probably races with whatever sends on that port. I'll lock on "DeviceSend_" plus the port name instead. I still need to check that the send path really interns that exact key, and whether another `ClearSend` elsewhere uses a different key.

Tests should check three things: a copied event keeps its unit, a gap of more than a month gives a large positive `tms`, and clearing and sending on one port run one at a time.